Saving house listings (rent/sell, shared rental, wanted) fails or stores wrong data when someone types an apostrophe into a field such as the address, notes or contact name. Values are pasted straight into the SQL text. Any text a user enters should save exactly as typed.

The Add and Update methods for RentSell, Need and Hezu build their SQL by joining each entity field into quoted literals. A single quote in Addr or Other ends the literal early. Quoting is also inconsistent: the Hezu update leaves numbers and Expire unquoted, while the others quote everything except the WHERE ID. Escaping quotes field by field would be easy to miss in one place and would still leave the type guessing to Access. Passing the values as OleDb parameters fixes both problems. So I am adding an ExecuteNonQuery overload that takes the SQL plus a params object[] and binds each value to the next "?" by position. A null becomes DBNull.Value. The overload opens and closes the connection in the same try/finally shape as the surrounding helpers and does not use a transaction.

OleDb ignores parameter names, so the order of values must exactly match the order of "?" marks. Each caller has to be rewritten carefully, including the WHERE ID and User_ID values at the end of the updates. Existing one-argument calls should probably still resolve to the original method. Tests should cover an apostrophe in Addr, a null Tel2, and a check that every column lands in the right field after insert and update.